When a user adds a new observation finding to an incident stage and then cancels the edit dialog, the empty finding stays in the stage. When the incident is being saved, the clone is saved anyway. Cancelling should leave the incident as it was. Separately, a message box shown after the wizard saves should be owned by the window that started the wizard.

Today the add-finding helper clones the parent incident when save is set. It calls AddNewOccurrenceIncidentObservationFinding on the stage, then runs EditObservationFinding. The comment says the clone is saved after the dialog whether it ended with OK or Cancel, so a cancelled dialog still leaves a blank finding in the stage and still persists it. Right after the edit I plan to check mView.DialogResult. If it is not OK, I remove mIncidentFinding from parentStage.Findings and return before the save branch. That covers both the cloned case and the direct case where parentStage is the live stage. I remove the finding instead of only skipping the save because the non-save path works on the caller's own objects. A test should show that cancelling leaves the finding count unchanged and saves nothing, and that OK still saves.

The wizard's message box is currently given mView as its owner. The existing comment says mView may be null or disposed at that point. I'll pass parentWindow instead, which is the window that started the flow.